Several bag and inventory routines in this file, including item use, sorting, bag-to-bag moves and slot swaps, reach the network layer through single-letter accessor calls such as NetworkManager.a().A(). Category lookup reads a table called ElementTypes.elw. These names say nothing about what they return, so the send paths and the category matching are hard to read or review. The wanted outcome is that the singleton access, the connection access and the attribute table read clearly at every call site, with behaviour left exactly as it is.

Right now every outgoing request in this file is sent through NetworkManager.a().A().SendMessage(request). That covers the use request built with itemId, slot and targetId, the two SortRequest paths (the active bag type and bag type 2), the action request, the move request with toSlot 255, and SendSlotSwap. FindItemsByCategory compares each catalog item's Source().a() against ElementTypes.elw[(int)category], and its doc comment names that table too. The failure branches of the item checks show fly text through NetworkManager.a().A(StringTable.GetStringNNN()), which is a different call: an overload of A that takes a string.

The need is readability. From a.A() alone nobody can tell that the first call is the singleton and the second is the live connection. Nothing is broken. The cost is that every network send in the bag code looks the same as every other one-letter call. The plan is to rename the static accessor to GetInstance and the parameterless A() to GetConnection. The array becomes RoleAttrs, since it holds the attribute values that item sources are matched against. The doc comment on FindItemsByCategory has to name the new table so it stays accurate.

I could keep a() and A() and add forwarding aliases next to them. I'd rather rename outright. Aliases would leave two spellings in use across the codebase, and the other files that change along with this one, such as the restore-item request and the equipment transfer dialog, also move to GetInstance().GetConnection(). One consistent name is the point of the work. A wrapper would also add a layer that does nothing.

The main trap is the overload. Only the parameterless A() becomes GetConnection. The A(string) call used for the system-info fly text is a separate member and keeps its name, so those lines become NetworkManager.GetInstance().A(StringTable.GetString760()) and the same for GetString763, 764 and 765. If I renamed every A on NetworkManager, I would either break those calls or quietly send them to the wrong member. I need to check that GetInstance().A(string) still resolves to the text method and not to something that happens to accept a string. The TextLocalizer.A().A(...) calls in the sort cooldown paths belong to a different class and are left alone. The RoleAttrs rename has to keep the element type and indexing, so (int)category still selects the same entry.

Every caller of NetworkManager.a(), the parameterless A() and ElementTypes.elw across the project has to move at the same time, or the build breaks. Some of them appear among the other changed files, and others probably exist in files I still need to look at. I should search for the old member names and not rely on the compiler alone. A reflection-based or string-based lookup of these names would not be caught at compile time, so that needs a look as well.

A test should show that behaviour is unchanged. Each send path must still deliver the same request object, with the same fields, to the same connection instance. FindItemsByCategory must return the same items for each Resource value. In particular, Value2 must still search bag type 1 and the other categories bag type 0, as the doc comment describes. The failure branches that pass notify must still show the same localized strings through the string overload. A clean build with no leftover references to the old accessor names is the first gate.